The SFW Vice Press Commando skin plugin has names and comments that no longer match what the code does. The setup helpers are called "BeforeAwake" and "AfterAwake", but both run from Unity's Start. The skin-apply hook handler ends in a stray "1". The body-name variable is called "pvpCommandoName" although it just holds "CommandoBody". A constructor parameter is spelled "heaight", and a comment says "incompletele". These make the plugin harder to read and maintain. Please tidy the naming and spelling so the names describe the actual behaviour. Runtime behaviour, including logged messages, must not change.

This plugin class wires itself up from Unity's `Start`. Start calls a private helper named `BeforeAwake`, which sets `Instance` and installs a MonoMod `Hook` on `SkinDef.Apply` that routes through a static `SkinDefApply1`. Start then loads the asset bundle, registers the `Language.LoadStrings` hook, replaces shaders, and finally calls `AfterAwake`, which builds the `Modification` objects such as `Buckle`. Nothing in this flow runs during Awake. The "Awake" names are simply wrong, and anyone reading them could assume an ordering the code does not have.

The fix is to rename the helpers after what they bracket: `BeforeStart` and `AfterStart`. I considered the other route the names hint at, which is moving the setup into a real `Awake` method. That would change when hooks are installed relative to other plugins and game initialisation, and this task is about naming, not behaviour. Renaming keeps the call order exactly as it is. Both helpers are private and appear to be called only from `Start`. Still, I'll search the project for any other reference, such as reflection by string name, before renaming, to be sure nothing else depends on the old names.

`SkinDefApply1` carries a numeric suffix with no sibling and no clear meaning. I'll rename it to `SkinDefApply`. Its one use is the delegate cast passed to `new Hook(...)` inside the setup helper, and that cast has to be updated in the same edit. The method group name has no effect on MonoMod, because it binds by the delegate signature `Action<Action<SkinDef, GameObject>, SkinDef, GameObject>`, and that signature stays the same.

In `AddCommandoBodySFWVicePressSkin`, the local `pvpCommandoName` holds "CommandoBody". It is used twice: in the `BodyCatalog.FindBodyPrefab` lookup and in the warning logged by the catch block. Calling it `bodyName` removes the misleading "pvp" prefix and matches how `Modification` is already given "CommandoBody" as a plain body name. The interpolated warning keeps the same text, because only the variable identifier changes and the value does not.

`DynamicBoneColliderData`'s constructor takes a parameter spelled `heaight` and assigns it to `m_Height`. I'll correct it to `height` in both places. Callers pass arguments positionally as far as I can tell. If any caller uses a named argument `heaight:`, it would stop compiling, so I'll grep for that. The comment in `BodyCatalogInit` that reads "incompletele awake" becomes "incomplete awake". The hook it describes, which replaces `SkinDef.Awake` with `Nothing`, stays as it is.

None of this should change runtime behaviour. A useful check is to build and then confirm in game that the skin still appears on Commando. It should apply through the `SkinDef.Apply` hook, with `RemoveInvalidModelObjects` running after `orig`, and the buckle and other modifications should still attach. A forced failure in the skin-adding path should still log the same "Failed to add" warning with "SFWVicePress" and "CommandoBody". If the project has a compile-only check, that is enough to catch a missed reference to any renamed identifier.